When a PID loop is in normalized mode and its P, I or D gains come from remote channels, the tuner does not show the live channel values. The proportional, integral and derivative fields should show the values read from those channels exactly as stored, with no proportional-band conversion. That way the displayed gains match what the controller is really using.

In the branch where the PID file's MODE item marks the loop as normalized (MODE equal to "6" among them), the code currently only sets m_iFormat to PIDFORMAT_NORMALIZED. It never reads the remote P, I or D channels. So PROPBAND, INTEGRAL and DERIVATIVE keep whatever text the PID file held, even when bPChan, bIChan or bDChan say a live channel supplies that gain. For normalized loops the channel values are already in the right units. I want to read each one with RDB.RDBGetHandleRead on the "dEU" field and write it straight into the matching item as a string, with no PT conversion. Converting would distort numbers that are already normalized, and the non-normalized path probably still needs that conversion, so this stays inside the normalized branch.

Each read is guarded by its own channel flag and by a zero return code. If a read fails, the file value stays as it was. The minimal-integral fallback that comes right after this still sees the updated INTEGRAL value. I should check that fValue is declared and reachable in this scope. A test should load a normalized PID file with remote channels and check that the three items equal the raw "dEU" values. It should also check that a failed read leaves the item unchanged.